The BillOfMaterials_Frame_Sash pieces fail to compile. They call FindSubUnits and GetVistaLuxeConnectionBarbQuantity by bare name, but neither is reachable from this class. The laminated-glass check and the connection barb counts should build, and they should use the shared routines instead of copies.

This part of the frame/sash class loops over the "Glass" sub-units through FindSubUnits to decide whether the frame counts as laminated. It also adds connection barbs to iPt119 from operator sill lengths through GetVistaLuxeConnectionBarbQuantity. Neither name resolves inside BillOfMaterials_Frame_Sash. The barb function is a Private instance member of BillOfMaterials_Wrapping. FindSubUnits probably lives in CommonConstants. I could write local copies, but a copied barb count could drift from the banded rule in the wrapping class, where 16 gives 2, 16.5 gives 3 and 96.1 gives 7. So I'll make the wrapping function Friend Shared. Then I'll qualify the calls as BillOfMaterials_Wrapping.GetVistaLuxeConnectionBarbQuantity and CommonConstants.FindSubUnits.

The same unqualified barb call appears in other pieces of this partial class, so every one of them needs the same qualification. The function has to stay free of instance state before it can become Shared, and I still need to check that. A test should confirm that a unit without an operator leaves iPt119 at 0 and adds no B5211. It should also pin the band edges against the wrapping class's values.